The V10Preview2 notification service does not build. Several of its notification properties, such as the payment-screen, service-cheque, bill, storno, reserve-restore, order-split and add-items notifications, each create their wrapper on first read and are meant to hand back that same wrapper on every later read. The storage they rely on is not declared in the part of the class that defines them. I want this part of the service to compile again and to keep that behaviour: each notification is built once and then reused, so plugin subscriptions attach to a stable object.

This part of the partial NotificationService class holds notification properties that, by their own summary, build their wrapper lazily with `??`: the property reads a backing field and, if it is null, assigns a newly built SerializableNotification to it. The pattern assumes a private field per notification in the class. For this group of properties no such field is declared, so the partial part cannot compile. The other parts of the class are in the same state for their own properties, such as the deletion, card-scanning and cafe-session notifications, and they need the same fix.

The simplest fix that matches the existing pattern is to declare the missing fields in the same part that uses them. I could move every field into one shared part, or replace the lazy `??` with Lazy<T> or constructor initialisation. Either would change more than the build needs. Keeping each field beside its property also makes a missing or mistyped field easy to spot. I am not changing the property bodies, only giving them somewhere to store the wrapper.

The field types have to match exactly what each property assigns. Most of these are the single-argument SerializableNotification over a ValueTuple of the event's arguments, for example order, point of sale, operation service, view manager and the navigating-to-payment context. The cheque-printing and invoice-printing ones take a second type argument because a handler hands back ChequeExtensions or ShortenedChequeExtensions. V10 types go through the IxteMexApiV10 extern alias, and the wrapper is reached as Extensions.SerializableNotification. That is probably because this file does not import that namespace. Those qualifications need a check against the property bodies so that the assignment actually type-checks. The Extensions file itself also needs its RemotingHelpers import qualified with the same alias. Some callers that build delivery projections now wrap the customer in Maybe, which I should check against the projector's signature.

All partial parts share one member namespace, so field names must not clash across files. beforeOrderBill and beforeOrderBillWithOrderId stay separate because they carry different argument tuples, one with the order and one with its Guid in place of the order. The summary says the check-then-assign is not locked. Adding the fields does not change that, and I am leaving its concurrency as it is rather than touching it in a build fix.

The first thing a test should confirm is that the whole class compiles. Beyond that, a test should read each of these notification properties twice and assert that it gets back a non-null wrapper and the identical instance both times. That proves each property writes to its own field and does not rebuild the wrapper on every read. It would also help to subscribe through one property, fire the event, and check that a second read still delivers to that subscription.